In the VR training arena, pressing P during a fight brings up the arena's own pause and the gameplay director's pause menu together. The director's game over can also appear next to the arena's own screens, and picking "select scene" from the pause can leave something open so the next fight is not paused properly. The arena should run its own pause, game over and combat entry with no director involved. It still needs the cameras, localization, story steps, inventory UI, notifications, development tools and pathfinding that it uses today.

Right now the VrCombat scene's Build calls Gameplay.Root(), which creates the whole gameplay root, director included, along with its Overlays. Then Arena.Build adds the combat floor and also a DirectorChange into CombatState. So a director is alive and in combat while the VrCombat machine already wakes the player, puts Rast in and out of combat and pauses the fight itself on P. Both react to P, and the director's pause menu and game over show up beside the machine's. That explains the double pause and probably the leftover open state after going back to SelectingScene.

I don't want to add flags to the director telling it to ignore this scene. I'd rather not build it at all. The scene gets a local Root that creates only what the machine and its fighters actually use: GameLog.Follow, a LocalizationLoader with no files, a StoryStepManager with no story objects, an empty NpcGroup, InventoryUI, Notifications, DevelopmentTools, the cameras and the pathfinding object. For that, Gameplay has to expose Cameras publicly and move its pathfinding setup into a public Pathfinding method. Arena.Build has to split out a Floor method that skips the director change. Build keeps calling Floor and then DirectorChange, so scenes that use it stay the same. Floor still looks up "Pathfinding" by name, so the local Root has to create it before the floor is built.

The test should enter a fight and press P, then check that timeScale is 0. Next it picks select scene, fights again, presses P, waits a second and checks that timeScale is still 0. That shows only one pause runs and nothing stays open from the earlier one.